The time stamp TimeUtil.TimeStamp() returns is not real Unix time. It takes the local clock and subtracts a fixed eight hours, so it is only right on a machine set to UTC+8. It should give true Unix seconds in any time zone, because timestamps sent elsewhere must agree.

Today TimeStamp takes DateTime.Now ticks, subtracts the ticks of 1970-01-01, turns the result into seconds and then subtracts 3600 * 8. That hard-codes a UTC+8 offset. Anywhere else the stamp is off by the difference from UTC+8, and daylight saving time makes the error change over the year. The fix is to base the count on DateTime.UtcNow and drop the offset. I could apply the local offset from TimeZone instead, but that is just a longer way to reach UTC. ConvertToDateTime still turns Unix seconds into local time, which matches a UTC-based stamp, so I leave it alone.

The test in ConfigHttpTests currently repeats the old formula, local seconds less eight hours, so it passes on any machine without checking real Unix time. It should instead compare against DateTimeOffset.UtcNow.ToUnixTimeSeconds() and allow two seconds either way. With that, the test checks real Unix time no matter which zone the test machine is in. The ConvertToDateTime assertion stays as it is.